The visit view shows badges wrong: HasBadge is true when no badge type is assigned and false when one is. Also, a failed save returns only a "card already assigned" message, and any other server error shows nothing to the user. The badge flag should be correct, and every save failure should reach the user as an error.

HasBadge compares AssignedBadgeType to null with ==, so the logic is inverted. Anything bound to it, such as badge visibility, behaves backwards. The fix is to flip it to != null. IsPortrait and Width already use the null-conditional on AssignedBadgeType, so they need no change.

In the save's failure handler, the response is parsed only if GlobalContext.IsValidJson says it is JSON. Then x.Message.Equals is called. If the payload has no Message, or deserializes to null, this throws inside the catch. If the message is anything other than "Card is already assigned", nothing is shown, so the failure is silent. I'll compare with x?.Message == to avoid the null dereference, and return right after the specific box. Then, for non-JSON bodies and any other message, I'll fall through to a general DXMessageBox built from GlobalContext.HandleException(fex, nameof(VisitViewViewModel), nameof(Saving)). This matches how the generic Exception catch probably reports errors, but that still needs a look.

Tests should pin down three things:
- HasBadge is true only when a badge type is set.
- The specific message shows exactly once for "Card is already assigned".
- The generic error shows for other JSON, null Message, and non-JSON bodies.